The drawing window's view model names drawing types and deletion modes in ways that don't match the document settings dialog or the template prompt. A new page layout, the save-file filter, save-as-default and restore-factory-default all refer to page templates by one name, while the settings dialog speaks of figures, plain drawings and layout templates. Cut also names its deletion mode in a way that hides that a toy is removed only with its last copy. Bring this file onto the shared vocabulary so readers see one meaning per concept. Behaviour must stay exactly the same.

This view model tags page-layout drawings with DrawingType.PageTemplate in four places. NewPageLayout creates new settings with that type. The save dialog's switch maps that case to the "*.inp" filter. The save-as-default branch sends only those drawings to LayoutTemplateSerializer.SaveAsDefaultPageTemplate. RestoreFactoryDefaultPageTemplate asks GetOrAddDefaultDrawingCommand for that type. The cut command deletes with DeletionMode.DeleteInstance. None of this is wrong at runtime. The problem is the names. DocumentSettingsViewModel now uses ModularPage and Regular, the template prompt uses Template, and this file should say "layout template" for the same concept.

In the DrawingType enum, PageTemplate and the new LayoutTemplate are both aliases of PageLayout, and the new DeleteOnlyIfLastCopy is defined as equal to DeleteInstance. So I am only swapping one spelling for another with the same underlying value. Comparisons, the switch dispatch and the argument passed to DeleteCommand all get identical integers. I keep the old alias members rather than removing them, because other code probably still uses them. Removing or renumbering them would turn a rename into a behaviour change. The comment on the cut path says deletion runs after copying. The enum's own comment says a toy goes only with its last copy, and the new name states that directly.

Because these are aliases, I need to confirm the filter switch has no other case label whose value is PageLayout, since a duplicate label would not compile. I should also check that DrawingType is never persisted or compared by its string name. Enum.ToString on aliased values does not promise which name it returns, although that was already true before this change. A test should assert that LayoutTemplate equals PageTemplate and PageLayout, and that DeleteOnlyIfLastCopy equals DeleteInstance. It should also check that a layout-template drawing still gets the "*.inp" filter and is saved through SaveAsDefaultPageTemplate.